The media file hasher cannot be built: its hex formatting of MD5 bytes relies on a formatting helper the project does not provide, and its result for undecodable files depends on a value that is not defined. Media hashing should compile and produce lowercase two-digit hex.

Today the loop that turns the MD5 bytes into a string formats each byte with String.Format and a pattern taken from New Formatting.ParseToHex().Value. That type does not resolve in the project, so the module fails to compile. The value it should give is probably "{0:x2}", which FileHasher already uses as cstrByteXStr for the same job. I will write that format directly instead of adding a one-line helper class just to return a constant. The loop over a Byte index from 0 to data.Length - 1 works because an MD5 hash is 16 bytes, and I am leaving it as it is.

The module also needs a value to return when a file cannot be decoded. Its real text is unknown, so I am defining NO_TITLE_ERRONEOUS_TAGS as a private constant whose text is its own name, the same way FileHasher's strings are defined. Any caller that compares against this text probably needs a look. A test should check that hashing a file whose MD5 is known gives exactly 32 lowercase hex characters matching that MD5, with leading zeros kept for bytes below 0x10.